When a flyout type is requested again while an existing instance of it has KeepAlive set, nothing visible happens. The new instance is flagged open but is never added to the collection, and the kept flyout stays closed. The kept flyout should open instead, so that re-requesting it actually shows it.

HandleAsync looks for an existing flyout of the same concrete type in FlyoutViewModels. If that flyout does not have KeepAlive, it closes it, removes it, and adds the incoming flyoutViewModel. If it does have KeepAlive, nothing is swapped, and the later code probably still sets IsOpen = true on the incoming flyoutViewModel. That instance is not in the collection, so no view is bound to it. The kept flyout remains closed, and the user clicks and sees nothing. The doc comment even describes this orphaned behaviour.

The smallest fix is an else branch that reassigns flyoutViewModel to the existing flyoutBaseViewModel. Whatever follows the match then acts on the flyout that is actually held. I prefer this to duplicating the open logic inside the branch, because everything after the lookup keeps a single code path. I also rewrite the summary to say that the kept flyout gets IsOpen = true. I still need to confirm what the else branch further down does when no match exists, and that nothing after the lookup relies on the incoming instance's identity. A test should cover this: with a KeepAlive flyout already in the collection, publishing a second instance of the same type leaves the collection count unchanged, opens the original instance, and leaves the new one unopened.